The class-hiding window, opened from the café page, has no test showing that moving a hidden class back to the shown list makes it visible straight away. There is also none showing that pressing OK with no delegated time window set leaves every other class as it is. Both behaviours matter to café operators and could regress without anyone noticing, so they need to be covered.

The existing client-run tests drive real forms through the UI thread and check the netclientdb tables afterwards. The hiding window ("TimeClassSet", reached with the btnHideClass button) has no coverage yet. I set two classes, 纪录片 and 微电影, to ServerID 3, which probably marks them as hidden. In the window I select 纪录片 in lboxHideClass, click buttView to move it back to shown, then click buttOK. After that I close the form and open and close settingInfoNew. After pumping messages, the prompt "您还没有设置您的委托时间段！" should be among the captured boxes. The database should then read 纪录片10,微电影3, meaning the shown class returned to 10 and the untouched one kept 3.

I check the result with one group_concat ordered by MovieClassID so that both values are asserted together. The update runs before the try block, and the finally block resets every movieclass row to ServerID 10, so a failure cannot leak state into other tests. This probably assumes 10 is the default for all rows, and that still needs a check against the fixture's seed data. It also relies on 纪录片 coming before 微电影 by ID, which needs confirming too.